In ShopItem, the block that finds out how many of the shop's item an exchange recipe needs keeps that count in a local named `num`. That name reads too much like `punit.num`, the owned count shown beside it in the same `num_txt` line. This makes the "owned / required" display hard to follow and easy to break later. The local should be renamed so that it clearly means the required amount. Behaviour stays the same.

The code looks up a JSCExchangeCfg for `itemCfg.equip_id`. It then compares `data.config.shopItemID` against needItemID_1 through needItemID_6 and copies the matching needItemNum into a local `num`, which starts at 0. That local and `punit.num`, the player's owned count (or 0 when `punit` is null), are both passed to FormatUIString with id 7005, and the result goes into `num_txt.text`. With two things called "num" side by side on one line, a reader can easily swap them or take the local for a field. I am renaming it `needItemNum` to match the config fields it copies from.

This is only a rename inside that block. The six comparison branches stay as they are, with the same order, the same fallback of 0 when no ID matches, and the same arguments in the same places for string 7005. I am not touching the chained if/else, even though it could be turned into a loop over the config fields, because that is a separate change with its own risk. Nothing outside the block refers to this local, so nothing else needs to change. A quick check should still confirm that the shop text shows the same owned and required values as before, including the zero case when no ID matches.